Pressing the back key can raise the quit prompt more than once for a single press. Pausing and quickly resuming the app can also crash with a null reference, or close the socket after the app has already resumed. The back key should act once per press, and the pause timeout should never fire after a resume.

The back-key check reads Input.GetKeyUp(KeyCode.Escape) from a GUI-driven handler, probably OnGUI. That handler runs several times per frame, once for each GUI event. GetKeyUp stays true for the whole frame, so the quit or close action in the UIManager.CurOpenUI_ID switch can run several times. I will also require Event.current.type == EventType.Repaint so the action runs once per frame. Repaint is the event that reliably arrives every frame, so no press is lost.

The socket-close timer has a race. Callback_QuitOrPauseDoCloseSocket runs on a thread-pool thread and calls _timer.Dispose(). The resume path also disposes _timer and sets it to null. If resume wins, the callback may still be queued, because Dispose does not cancel a callback that is already scheduled. The callback then dereferences null, or closes the socket after the resume. A lock would work, but it is heavier than needed for a single field. Instead, both sides will take the timer with Interlocked.Exchange. Whichever side gets the non-null value owns the disposal. The callback returns early if the timer is already gone. I will check for any other code that reads _timer. Tests should cover a single Escape press producing one action, and a resume racing the timer firing without an exception or a socket close.